The account-data API is being moved from getter methods to properties. Group-manager access now goes through a property instead of calling `GetGroupManager()`. The MAM allocation settings and auto-allocation code still uses the old call and has to be brought in line with the rest of the codebase. That way the project builds and everything reaches the group manager the same way.

In this allocation code, three places reach the account groups through `multiDataCache.GetGroupManager().GetAvailableGroups()`. The first is the property-spec builder for the settings editor. The second is `callBack`, which reads the chosen mode back. The third is the auto-allocation routine, which skips when the mode is `MamAllocationMode.None` and otherwise allocates accounts that are not yet in any group. Elsewhere, the same manager is now reached as `AccountGroups`. The order-entry code uses `application.AccountGroups`, and the grid code uses `AccountData.AccountGroups`. So this file needs to follow suit, or it probably stops compiling once the old method is gone.

The change is mechanical. I replace each call with `multiDataCache.AccountGroups.GetAvailableGroups()` and leave the surrounding logic alone. That includes mode parsing, the int check on the mode value, and the login-based exclusion of accounts already grouped. I am not adding a local cache of the manager, because each method only touches it once. No behaviour should change. It is still worth a look for any other `GetGroupManager` callers in the project. A test only needs to confirm that the editor lists the same groups as before and that auto-allocation still excludes accounts already assigned to a group.